The walking animation is driven by the raw string "Walk" scattered across scripts, and button sounds are played by bare index 0. A typo or a reordered sound list silently breaks playback. References should be named, shared and checked by the compiler.

In HUDPlayer.PlayerMovement the animator gets SetFloat("Walk", 0) when the input slope has zero magnitude and SetFloat("Walk", 1) otherwise. HUDFollower.LateUpdate repeats the same literal. Passing a string makes Unity hash the name on every call, and a misspelling only shows up at runtime as a parameter that never changes. I'll point both sites at a shared GS.Walk member, probably a hashed parameter ID, so the name lives in one place. The animator controller's parameter must still be called exactly "Walk", and I need to check that GS.Walk is a type SetFloat accepts.

The UI scripts have the same problem. HomeUI, SelectionUI, ChallengeUI, ResultUI, PlayUI, challangeCell and ChallangePlayerUI all call PlaySFX(0). That call should become PlaySFX(GS.GameSFX.BUTTONCLICK). This only works if the enum value maps to the same clip slot that 0 used, and if PlaySFX's signature takes that enum, which still needs a look. A test should confirm that walking toggles the animation between 1 and 0, the follower still animates, and buttons play the same click sound as before.